The designer setup for the description drop-down panel on this code-list user control sets about a dozen of its properties through explicit casts to the shared expander's DropDownPanel type. Neighbouring properties of the same control, such as HeaderText, Location and ReadOnly, are set directly. The casts make the generated code hard to read, and they are brittle while the project is being moved onto consistent Aspe names. I want every property of the panel set directly on the field, and the panel should come out exactly as it does today: expanded, 24-pixel header, same colours, fonts and limits.

Right now InitializeComponent configures aspeDescriptionDDP1 in two styles. Some members are assigned straight on the field: Anchor, BackColor, HeaderText, Location, Margin, MaximumSize, MinimumSize, Name, ReadOnly, Size and TabIndex. Others go through a cast to AspeClient.SdileneCtrls.Expander.DropDownPanel: Akce, AutoCollapseDelay, EnableHeaderMenu, ExpandAnimationSpeed, Expanded, HeaderColor, HeaderFont, HeaderHeight, the two header icons, HomeLocation, HotTrackStyle, ManageControls, Moveable and RoundedCorners. The values are plain literals. Akce is false, AutoCollapseDelay is -1, Expanded is true, HeaderHeight is 24, HomeLocation is (72, 72), animation is Fast and hot tracking is None.

The casts are probably left over from a time when the field's declared type did not expose the expander members directly. ReadOnly and HeaderText already work without a cast, so the field's type is clearly an Aspe-specific control. The expander members are most likely inherited by it from DropDownPanel, which makes the casts redundant. Before I drop them I still need to confirm how aspeDescriptionDDP1 is declared. If its type is not a DropDownPanel, or does not expose these members, direct access will not compile.

One hazard needs care. If the field's type, or anything between it and DropDownPanel, declares any of these properties again with `new`, then removing the cast changes which setter runs. Expanded, HeaderHeight and HomeLocation are the ones where that would matter visually. I'll check the control's class for hidden members. If any property is shadowed, I'll keep the cast for it rather than silently change behaviour. Ordering also matters for an expander. Expanded is set before Location, Size and the size limits, and I leave every statement in its current position. Only the receiver expression changes, so the initialisation order and values stay the same.

I considered only marking the casts as tolerated, or waiting for the designer to regenerate the block. The designer re-serialises according to the declared field type, though, so leaving the casts invites churn in every later save. Writing the assignments the way the designer would emit them for the current type keeps the file stable. The other option is to retype the field, and that touches more than this one control for no gain.

This belongs to a wider cleanup of the same namespaces. Settings and error-handling calls elsewhere are moving from the Aldemex names to AspeAppSettings and AspeZpracovaniChyby. The curve code gets its point struct, delegate placement and GDI constants sorted out in ucCis. That work does not touch this designer block. It does mean the project should build cleanly as a whole afterwards, so I'll rebuild and open the control in the designer. A full rebuild will not catch any other designer file in ucCis that still uses the same cast pattern on an Aspe expander, but if one turns up I'll treat it the same way.

For verification, the test I care about is that the control is constructed with the same panel state. After InitializeComponent, aspeDescriptionDDP1 should report Expanded true, HeaderHeight 24, HomeLocation (72, 72), AutoCollapseDelay -1, the grey 204 header colour, the 10-point Microsoft Sans Serif header font, Moveable, RoundedCorners and ManageControls all false, and Size 586 by 108. Opening the form in the designer without it rewriting the block is a useful second check.